When a rider taps an NPC and the server swaps them onto a different mount partway there, the ride to the NPC stops and its dialog never opens. The rider should keep going to the tapped NPC on the new mount and reach it as if nothing changed.

In DoWaypoint, when mountState is set, the mount does the pathfinding and the player's agent is left alone. On success the method sets isDoingWaypoint, syncs and enters WaypointStatus, but it never stores pos, target or range in wayPos, wayTarget and wayRange. The existing comment says as much: the path is not remembered, so SetCurrMount cannot restart it. When a new ride reply replaces the mount, nothing tells the new mount where to go. The fix is to record the destination in those three fields in the mounted branch too, as the unmounted path presumably already does. I still need to check that SetCurrMount reads them to restart the ride, and I'll drop the outdated sentence from the comment.

A test should summon a mount, tap the NPC's name, and wait for isDoingWaypoint. It then sends a second ride reply and waits for currMountState to change. Finally it checks that GUI 252 opens and that the player ends within 3 units of the NPC. MountTests.SummonReply needs to be public so the world tests can call it. Cleanup dismounts the rider so later tests are not affected.